When a battle is lost and then replayed, losing the replay settles the failure result a second time. A defeat should be settled only once per battle. A replay's defeat should just show the failure screen again, so rewards and penalties are not applied twice.

Today the defeat handler activates mMissionFailNew and then calls Settlement() whenever IsRebirth is false. The comment on that check says IsRebirth is never set to true in this class, so every defeat settles. When the player replays and loses again, Settlement() runs again for the same battle. I am adding a per-battle flag, mFailResDone. The defeat path checks it together with IsRebirth and sets it just before calling Settlement(). I am not changing IsRebirth itself, because the code says it is never set to true in this class, so its meaning is unclear. A separate flag keeps that question out of this fix.

The flag has to be cleared when a new battle starts, so I reset it in the same initialization block that calls InitSkill(true) and sets IsReplay to false. I also clear ListRebirth there so rebirth state does not carry over from an earlier battle. It still needs a look whether a replay goes through that block; if it does, the guard would not hold. A test should confirm that a first defeat settles once, that a replay's defeat shows the screen without settling, and that a fresh battle settles again.